The upload endpoint can stamp a watermark ("picture mask") onto uploaded images when asked with PicMask=1, but the integration tests never exercise that path. I want a test showing that a masked PNG upload succeeds and returns the expected .jpg URL, so regressions get caught.

The upload test today posts a PNG to pics/a.png, checks the returned URL and a 10×10 thumbnail, then deletes the file and the pics directory. The default SiteFixture only sets WapDomain, so the site starts with masking switched off and no mask file. A PicMask request would therefore never reach the watermark code. I need two things. The fixture's default SQL must also set PicMaskEnabled = 1 and PicMaskFile = '/upfile/mask.png'. The test must put a real mask at that path under site.Root before it uploads. Reusing the in-memory image bytes as the mask is the simplest choice, since they are already a valid PNG.

The test should post to pics/b.png with PicMask=1 and the right Length. It should then assert that the response is exactly the upfile/pics/b.jpg URL. That pins down that masking succeeded and that the output is saved as JPEG, with the extension changed. I place the new upload before the DelFile and DelDir calls. That way the later directory removal probably also clears b.jpg, though whether DelDir handles a non-empty folder still needs a look.